In the SheepState movement code, two branches build a normalized direction vector toward the target, then pass only the target point to StartRunning, so the vector is dead code. Remove it so the code says only what it does, as part of tidying redundant temporaries across the project.

Both branches work the same way. In the intermediate-point branch and the final-node branch, when the distance to the target is over 10.0f, the code computes `dir` as the target minus the current position, normalizes it, and then calls `s.StartRunning` with the target point itself. Nothing reads `dir` afterwards. The snap-to-node branch for distances within 10 units is unaffected. Removing the two `dir` computations has no effect on behavior, since Normalize only changes the local copy.

I considered passing `dir` into StartRunning in place of the point. That would change the method's contract, though, and StartRunning probably derives its own heading from the point it receives. So the simple deletion is right. This matches the other cleanups happening alongside, which inline single-use temporaries. A test, if any, should confirm that wolf movement toward intermediate and final nodes still starts running toward the same points and snaps within range.